The test helper that fakes an Open Dental install always writes its registry key into one fixed temp folder. When the test run has already set MONO_REGISTRY_PATH, that folder is not the one Mono reads, so the install is not found. The helper should follow whatever registry folder the run uses.

Right now the helper builds a registry path under the temp folder ("suite-tests/registry"), sets MONO_REGISTRY_PATH to it, and then writes INSTALLDIR under the MakeMSI persisting-properties key. Mono reads that variable only once per process, when code first opens the registry. If the variable is already set before the tests start, as test.sh probably now does for the whole run, Mono has fixed on that folder. Overwriting the variable with our own path then does nothing except make the comment wrong. The key may also land somewhere other than where later code looks.

The simplest fix is to read MONO_REGISTRY_PATH first and fall back to the temp path only when it is unset. Setting it again afterwards is harmless. I'll update the comment to explain that test.sh sets the variable for the run. A test should show that code under test, reading the registry, finds INSTALLDIR pointing at the new "Open Dental" folder both with and without the variable preset. Whether test.sh really exports it still needs a check.